After choosing a different language from the menu, the Add image button doesn't repaint: it can keep the old wording even though other labels switch. The button should show its translated text right away, and the chosen language should persist across a quick exit.

The existing language-switch test clicks the language menu item, picks the first entry through the modal chooser, and checks that Language is 0 and that the About menu and the lvItems barcode column read "Относно" and "Баркод". It never looks at the image buttons. Their visible text is painted into the button's image, so only a new image repaints btnAdd with new text. Updating Text alone is not enough. I'll hold a reference to btnAdd's Image before the switch. Afterwards I'll assert that Image is a different object and that Text is "Добави". That catches both a missing text update and a stale picture.

Separately, the language dialog writes the choice to the registry with a single chained SetValue. Under Mono those writes probably stay in memory for a while, so a fast exit can lose the choice. I'll keep the key and call Flush after SetValue.